Paths in the form are built by gluing strings together with a hard-coded backslash, such as the default output folder on the desktop and the Picasa temp folder prefix. Paths should be joined properly instead, so folder names come out right and matching against the temp folder stays reliable.

Right now the form's load code sets OutFolder.Text by appending "\New folder" to the desktop path. The temp-file cleanup builds temploc by appending "\Temp\Picasa3\" to LocalApplicationData. Both rely on a literal backslash and on the base folder having no trailing separator. The cleanup comment says deletion keys on that folder prefix, and files anywhere else are never deleted. So temploc must still end in a separator. Otherwise a sibling folder whose name merely starts with "Picasa3" would match the prefix.

I'll use IO.Path.Combine for the parts, which copes with a trailing separator on the base. I'll then append IO.Path.DirectorySeparatorChar to temploc so the prefix keeps its trailing separator. The other spots that join paths, the output file name in PadderDialog and the button folder for Picasa, should follow the same pattern. A test should check two things. The default OutFolder is exactly the desktop folder plus "New folder". A file under the Picasa3 temp folder still counts as temp, while one in a similarly named sibling folder does not.